On iOS, the BluetoothEnabled check reports false whenever no external accessory is connected, even though the Bluetooth radio is switched on. It should report whether Bluetooth itself is powered on, so the app doesn't wrongly tell users to enable Bluetooth.

Right now IOSBluetoothServices.BluetoothEnabled asks ExternalAccessory whether EAAccessoryManager.SharedAccessoryManager.ConnectedAccessories has any entries. That answers a different question, namely whether an MFi accessory is attached, not whether the radio is on. A phone with Bluetooth enabled but nothing paired through that framework reads as disabled. CoreBluetooth's CBCentralManager exposes the adapter state directly, so I'll hold one as a readonly field and return true only when State is CBManagerState.PoweredOn.

One catch is that a freshly created CBCentralManager starts in Unknown and only updates asynchronously. A check made right after construction can therefore return false. Creating the manager when the service is built, rather than on every property read, gives it time to settle. Constructing it may also trigger the system Bluetooth permission prompt, and the Info.plist probably needs a Bluetooth usage description, which still needs a look. Every state other than PoweredOn counts as disabled, including Unauthorized, Unsupported and Resetting. A device test should confirm true with Bluetooth on and no accessory connected, and false with it off.